In the Building module, application groups are created and looked up under the asset management product family instead of Building. As a result, group names chosen from the group popup or loaded by name come from the wrong family. Building groups should be stored and found under Building.

Two places in this Building applet hard-code CDRProductFamily.cdrAssetManagement. One is the argument list passed to CallChildApplet when the Welririx.CDR.ApplicationGroupPopupApplet is opened, along with true and the current group name. The other is where iAppGroup.CDRProductFamily is set, after iAppGroup.ApplicationGroupName is set to sGroupName, before Load() is called. The value looks copied from the asset management module. It means the popup lists, and the loader checks, groups of the wrong family, so a Building group name can fail with IsNoDataFound or match an asset management group.

The fix is to use CDRProductFamily.Building in both places. That is better than a per-module constant or a lookup, because the applet already lives in the Building namespace. I probably need to confirm that a Building member exists on the enum and that the popup applet filters on the family it receives. I should also search the module for other cdrAssetManagement uses. A test should check that a group saved under Building loads by name here, and that an asset management group with the same name does not.